Three things are missing from the menu controller. Hovering a build button records which room is under the cursor, but no tooltip with the room's name and price ever appears. Opening one particular menu panel does not pause the game. Hidden order slots cannot be unlocked again. Players need the price tooltip, and that panel should keep game time frozen while it is open.

Today the build-info hover handler only stores an index in tooltipBuildInfos, and nothing reads it each frame. I'll add a per-frame tooltip routine. It returns early when the index is -1. When the pointer is no longer over any UI object, checked with EventSystem.IsPointerOverGameObject, it resets the index to -1 so the tooltip doesn't stick after the mouse leaves. Otherwise it fetches the objectScript from mapScript_.objectPrefabs at that index and passes tmS_.Tooltip the room name from mS_.RoomName(index, true), a blank line, and "$" followed by mS_.GetMoney of the preis cast to long. I'm relying on the prefab array having a component at every index the hover handler can set. That assumption probably needs checking.

For the pause, while guiObjects[34] is active I set mS_.speed to 0 on every tick. That is simpler than saving and restoring the speed. To unlock order slots, I clear every entry of bufferAuftragHide. These routines still need to be called from the Update loop and from wherever slots get reset. That wiring needs a look. A test should show that the tooltip index clears once the pointer leaves the UI, and that speed stays 0 while panel 34 is open.